The scheduled engine runs its regular scan on each pass but never starts the maintenance run, even when maintenance is switched on in settings with a time of day, a wait value and a user account. The follow-up scan of deleted files is also never started when maintenance has handed over files to check. Both should start automatically from the engine's normal cycle: maintenance once at its configured time, running as the configured account, and the deleted-file scan whenever files are waiting. Without this, archive maintenance and delete-sync only happen if someone starts them by hand.

Right now the engine's periodic routine calls `scan()`, `update_progress()` and `get_final_stats_all()` inside its try block, then clears `executing`. Nothing on that path reads the maintenance settings. The settings rows `maintenance_job`, `maint_user`, `maint_deletesyncenabled` and `maint_deletesyncdelete` exist, but the engine doesn't read or act on them. So the fix is to add a step after the stats call that checks these settings and starts the two background jobs. It gets the same `archive_location` the scan already uses.

For maintenance, I take the time of day from `_txtvalue` on `maintenance_job` and put it on today's date. I start the run only if `_boolvalue` is true, `maint_job_running` is false, and the local time is strictly after that moment and strictly before one minute later. Because of that one-minute window, the run fires only if the engine ticks at least once inside it. That probably holds, but I should confirm the tick interval. The `maint_job_running` flag keeps a second tick in the same minute from starting a second run. The account comes from `maint_user`. A "DOMAIN\user" value is split into `domain` and `user`. The saved password is read from the refilled accounts table and decrypted with the existing `TripleDES` helper before I hand it over. The job runs on its own thread so the scheduler isn't blocked.

The deleted-file scan is a separate check. It starts when `deletescanarray` has entries and neither `deletescannrunning` nor `deletescanarrayupdating` is set. I pass it a new `ArrayList` copy of the array and a copy of `DataSet1`, so the worker doesn't share live collections with code that may still be filling them. I chose a flag-and-poll check over having maintenance start the scan directly. That way the scan always runs from the engine with the engine's own dataset copy and settings.

Other parts still need a look. `Scheduled_engine_maintenance` and `scheduled_deleted_scan` must reset `maint_job_running` and `deletescannrunning` when they finish, or each job will start only once. Maintenance also needs to set `deletescanarrayupdating` while it appends. Tests should check these cases: the run starts once inside the window, and not before it, after it, or when disabled. Domain and plain user names must split correctly. The delete scan must start only when files are waiting and both flags are clear.